Several test helpers each have their own copy of the "which texts does this window or page show right now" logic, and the copies have drifted: the updates tests keep blank entries while the others drop them. All tests should read visible text the same way, from one place.

Today the `Texts` helper in `UpdatesTests` runs the dispatcher jobs and lays out the window. It then collects every effectively visible `TextBlock`, using `Text` or else the concatenated `Run` inlines. It does not drop null-or-whitespace strings. `ShownRoot.Texts` and `ShownPage.Texts` do the same walk but do filter out blanks. `ShownPage` is the natural home, so I'm giving it a static form that takes any root control and has its instance method and the other two helpers call that. I prefer this to leaving near-copies that each need fixing separately.

Two things shift. `UpdatesTests` now loses blank entries, so any assertion there that counts or indexes texts needs a look. `ShownPage` now calls `UpdateLayout` on the page instead of on its window; that probably still measures the whole tree, but it's worth confirming. The existing updates, shown-root and shown-page tests passing unchanged is the check that the single version behaves as before.